Printing should show its progress-and-cancel dialog only when a print runs longer than a short startup delay, and the dialog should run on its own thread so it stays responsive. Short prints should finish without the dialog flashing up, and ending a print must be able to wait until the dialog is fully gone.

The class already has the static state this needs: s_isPrintInProgress, s_startupDelayMs, s_title, s_percentComplete, s_printStatusText, s_formContract and s_formThreadExitEvent. PrintCancelledHandler forwards cancellation to OnPrintCancelled. What is missing is the body of the worker thread. I plan to poll s_isPrintInProgress in 50 ms steps up to s_startupDelayMs rather than sleep once for the whole delay. That way a print that ends early lets the thread exit at once, and EndPrint does not wait out the full delay. If the print is still running, the thread builds a PrintProgressAndCancelForm from the stored title, percent and status, hooks up PrintCancelledHandler, publishes it in s_formContract, and calls Application.Run until EndPrint closes it.

I copy the exit event into a local at the start. A later print may replace the static, and this thread must still signal its own event. The Set goes in a finally so EndPrint never hangs, whether the thread returns early or something throws. I check s_isPrintInProgress again just before Run, but there is still a small window where EndPrint runs between that check and Run. I need to confirm that EndPrint closes the form through s_formContract in a way that copes with this. The print-start code probably also needs to create the thread as STA and reset the event, and I still need to check that. Tests should show three things. A quick print never creates the form and still signals the event. A long print shows the form with the stored text. Cancelling it raises OnPrintCancelled.